Saving a census detail form, such as the 1865 Norway form, should end the dialog with an OK result and never ask again to save the data it just stored. If the save fails, the error box should still appear and the form should then close. The same behaviour is wanted across all census detail forms.

The save routine calls CensusUpdate, sets DialogResult to OK, and only then clears mblnValueChange. Me.Close() sits in a Finally block, so it runs on both the success and the failure paths. On success, the form is therefore told to end in two ways: by the OK result and by the explicit Close. The OK result is also set while the flag still says there are unsaved changes. I want the flag cleared before anything can start closing the form, so that the Closing handler always sees clean data after a good save. On that path the OK result alone should end the dialog.

I will put the flag reset before the DialogResult assignment. I will also move Me.Close() out of Finally and into the Catch block, so only the failure path closes explicitly. This depends on the form being shown with ShowDialog, which I still need to confirm at the callers. I will drop the Finally comment, which would no longer be true.

On failure the flag is never cleared, so Closing can still prompt. That behaviour deserves its own look. The same edit is needed in every census detail form that uses this pattern.

A test should check three things. A successful save returns OK. The save prompt does not appear. A thrown update shows the error box and the form closes.